The sample app's UI tests leave several paths unchecked, and regressions there go unnoticed. Nothing checks that a closed unique ID still appears in the list once more than one 256-entry batch of holds exists. Nothing checks the price lines a PLU read prints. Nothing checks that a tax-free sale on a 0 % department asks for an exception code once option flags are set. Nothing checks that a batch-mode document keeps its customer when sent. The tests should cover each of these so the behaviour stays as it is meant to be.

The unique ID test today runs one sale and one payment, then reads the private `uniqeId` field and checks that `m_setUniqueIDMenuItem` lists it. With a single closed ticket the list never goes past the first response. The list is probably fetched in pages of 256 holds, so a fault in asking for the next page would not show. I'll repeat the sell-and-pay step 257 times, one past a full page. That forces a second request, and the last closed ID has to come back from it. The loop is slow, but it is the only way through the UI to reach that boundary.

The PLU read test only looks for "SU 0.5 LT" on the ticket. I want it to pin the price lines too. That means a `FIYAT(949)` line at 1.50, a following line at 1.25, and a `FIYAT(0)` line at 0.00, in that order. I'll match them as one regex over the ticket text. That keeps the order fixed while leaving the middle line's label and the padding before each colon loose. I am not sure of the exact label of the middle line, so I won't hard-code it.

The option flags test now only checks that the call returns 0x0801 with no ticket open and 0x0000 with one open. It never uses the flags for anything. The visible case is a tax-free item on a 0 % department, which should prompt for an exception code. To get there I'll read the departments with `FP3_GetDepartments` and keep department 1's `u8TaxIndex`. Then I write it back as 0 with `FP3_SetDepartments`. After that I re-pair, cancelling the prompt, so the form reloads the department table. Related work makes that reload stop on a failed tax-rate or department read, so re-pairing should surface any problem.

The department change persists on the device, so it has to be undone even if an assert fails. I'll put the original tax index back into the array straight after writing the 0 % copy. The restore call then goes in a `finally`. With `m_chcTaxFreeActive` checked, selling should open exactly one dialog whose text starts with "Exception Code". I'll answer it with an empty string, which the app sends as 0, then pay the rest. The batch-mode checks already in the test come after this block and stay as they are.

The customer test checks that single mode prints "ALI VELI". In batch mode the customer must survive queueing until the batch is sent. I'll switch to `m_rbBatchMode`, open a handle, and set the customer through the test's existing `send()` helper, which should return null. Then I queue a cash payment, the before-MF and MF prints, and the handle close. After that I switch to `tabPage6` and press `m_btnSendOnCable`. The test should see 0x0000 and find "MÜŞTERİ: ALI VELI" on paper printed since the send. I'll measure paper length just before sending so earlier output cannot satisfy the check.

These are test-only changes, though other files are being worked on alongside. There the BKM id check compares against 0 instead of null, and the loyalty null check uses the selected service. The re-pairing step in the option flags test leans on the reload behaviour, so I'll run these tests against that code. If the exception-code prompt does not appear, I'll look at how the sale path decides a line is tax-free before changing the test.